The statistics for the smart move position list leave rows out. When a refresh brings in a security that was not in the previous list, that row does not count toward the new, add, sub, clear or ignore totals until a later refresh. The totals should cover every row in the current list right away, so the summary always matches what is shown.

Right now, in the loop over runPositionTemp, each row is matched to the previous runPositions by SecurityIdKey. The switch on PotionStatus that increments newPositonCount, addPositonCount, subPositonCount, clearPositonCount and ignoreCount sits inside the `if (target != null)` block. So only rows that already had a match get counted. A newly added security has no target, so it is skipped until the next refresh, when it does have one. The comment there even documents this. Copying quotes, manual selection and PredictMoney from the matched row does need the match. Counting does not, because PotionStatus lives on the new row x itself.

My fix is to move the switch out of the matched block so it runs for every x after the inheritance step. The inheritance stays gated on target. I'll also rewrite the comment to say every row is counted. Clear and ClearFalse both still go to clearPositonCount. A test should build a previous list and a new list in which one security has no earlier counterpart. It should check that the counts include that row on the very first refresh and that counts for matched rows are unchanged. It should also check that an unmatched row still gets no inherited quote or selection.